Several form classes mark refreshData and populateTempTable as overrides, which probably breaks the build because their base form class declares no matching virtual method. These forms should compile again, and refreshing and populating their temporary tables should behave exactly as before.

In this form, refreshData and populateTempTable are declared public override. Each body first checks the matching list on MPWorkerShiftAssignmentListPageTmpCoCHelper (refreshDataList, populateTempTableList) for a count above zero. The cause is probably that nothing up the hierarchy declares these members, so the compiler has nothing to override. One option the code suggests is adding virtual versions to a shared base. That cannot work, because populateTempTable differs per form. Here it returns MPWorkerShiftAssignmentTmp with no parameters, while other forms return different tmp types and take different parameters. A single base signature cannot cover all of them.

So I make each method an ordinary public method instead. I do not use new, because there is probably nothing to hide. I still need to check that no base class actually declares refreshData. If one does, dropping override would silently hide it and change dispatch. Callers that reach these methods through a base-typed reference would also stop compiling, so those need a look. The same edit applies to the other forms. A test should confirm that the project builds and that refreshData and populateTempTable still go through the chain-of-command helper lists unchanged.